The project no longer builds cleanly. Many source files carry using directives for namespaces that do not exist in the solution, and some import RENSATIX.Entites.GetDatabase, which is a type rather than a namespace. I want the using blocks cleaned up so every file compiles, while the code that depends on those imports keeps resolving its names.

In this file the using block pulls in a long list of RENSATIX namespaces that probably do not resolve: ControlesRensaTix, RENSATIX.Fermetures, RENSATIX.API, RENSATIX.API.Shopify, RENSATIX.Factures, RENSATIX.Outils, RENSATIX.Entites.Devises, and others. Each unresolved namespace is a compile error. There is also `using RENSATIX.Entites.GetDatabase;`, which treats GetDatabase as a namespace. Other files already write `using static RENSATIX.Entites.Produit;`, which suggests these Entites names are types. If GetDatabase is a class, a plain using cannot import it and has to become `using static`. The same holds for Transaction and Transaction.Detail in sibling files.

I will drop the dangling directives instead of creating empty namespaces to satisfy them. Stub namespaces would hide dead references. I keep the imports that resolve, such as ClosedXML, DevExpress, WELMEVEX and RENSATIX.Ensemble_produits, and I switch GetDatabase to `using static`. Before removing an import, I still need to check that nothing in the file body uses it. A removed `using static RENSATIX.Personalize` is the riskiest, because its members may be called without qualification. The test here is simply that the whole solution compiles with no missing-namespace errors.